Several date and time format names that callers refer to have no matching entry in the format enum in CMS.Business.Util. Code that asks for one of those names cannot resolve it to a pattern. Each missing name should resolve to the right existing pattern, the same way the current aliases do.

The enum already keeps a long tail of aliases, each set equal to a canonical member such as ShortDatePattern, ShortTimePattern, LongDatePattern, HoursFormat, ddMMMyyyy, ddMMMyyyyHHmmsstt or DateTimePattern_24Hour_12Sec. Callers that use a name outside this set have nothing to map to. I'll add the five new names as aliases in the same style, each pointing at an existing pattern. A short Australian notation date maps to ShortDatePattern, the standard time to ShortTimePattern, the sortable date to ddMMMyyyy, the ISO time to DateTimePattern_24Hour_12Sec, and the day-month-year-with-hours-and-minutes form to ddMMMyyyyHHmmsstt. Adding new canonical values would mean new formatting branches, while aliases reuse whatever already handles those patterns.

There is a catch. Aliases share an underlying value, so Enum.ToString or Enum.Parse round-trips may return a different name than the one the caller passed. I'll check whether any code switches on these names or relies on ToString. The name-to-pattern choices are also a judgement call. SortableDate mapping to ddMMMyyyy is probably not what "sortable" usually implies, and ISOTime mapping to DateTimePattern_24Hour_12Sec needs checking too. Tests should assert that each new member equals its intended canonical value and formats output identical to that pattern.